The PDF display panel's partial class has several fields and locals with misleading or garbled names. Examples are the media-type field spelled `Msdietype`, a timer handler called `tt_Tick`, and an outline buffer called `portableSoundData`. These make the code hard to follow and maintain. Rename them to say what they hold, with no change in behaviour.

In this file the private string field `Msdietype` holds the media type that a tag button selected. It is passed to `switchToMain` with `hasmedia`, `DefaultRate`, `temp` and `Soundbookbgplaying`, and then it is cleared to an empty string. The name is a misspelling of "media type", so a reader has to guess at it. Because the panel is a partial class, this same field is also written in other parts. `MoreBt_MouseUp` sets it from the sender's `Tag`, and the code that hides the tag clears it. I rename the field to `Mediatype` and update every reference in the same pass, or the build breaks.

The same cleanup also covers misleading locals elsewhere. `nop` becomes `iX`, `ite` becomes `rateText`, `AA` becomes `newRate`, `portableSoundData` becomes `outlineText` or `linesText`, `currentcontainnn` becomes `currentpagenumber`, and `tt_Tick` becomes `focusthumbtimer_Tick`, with its `Tick` subscription updated. Renaming rather than restructuring keeps the risk low. The order of `switchToMain` followed by the reset stays the same, so the existing comment about `DefaultRate` still holds. A test only needs to confirm that selecting media and switching to main still delivers the tag value and then clears it.